Several world job tests are too lenient and cover up real behaviour. After the first won level, the test waits and skips the rating prompt only if the game happens to be paused. It should instead require the rating prompt to appear. The level select test forces the won-last-game flag by hand. The shooting test never checks that the crosshair tags a soldier before the shot. The cover-fire test ignores whether the soldier crouches as its cover point says. The second soldier is reached by teleporting the first one away rather than by aiming like a player.

Right now, after clicking levelPassedContinue, the test waits a second and clicks skip only if GameState.isPaused is set. That makes the rating prompt optional, so a regression that stops asking for a rating after the first win would go unnoticed. I want the test to assert the pause straight after the click and then skip it unconditionally. The comment should say that the first won game asks for a rating, and that skipping it shows the intro menu with its backdrop. In J25, the line that sets LevelManager.wonLastGame = false is state-poking. It probably hides ordering assumptions, so I am dropping it. The level select screen has to come up correctly from whatever state the earlier steps leave behind.

For the aiming test, ShootAt only proves that a hit registers. Tagging is never checked. Before shooting, I move s[0] to the point InSights(1.15f) returns, keeping y at 0, and wait 0.2 seconds. Then I assert that Cam.currentTaggingTarget is that soldier and that the single CrossHair has an actualPercent above zero, meaning it has started to close in. Later, the test shoves s[0] twenty units to the right so that the shot at s[1] does not hit it. A player would turn the view instead, so I replace the shove with a "drag 200 0" and a one-second wait. The shot at s[1] with bulletResistanceMultiplier 0.5 should still land. Whether that drag actually brings s[1] into line and takes s[0] out still needs a check in play.

The cover-fire case hides a real bug. In BipedBase, the shooting_coverFire branch computes doCrouchWhileShooting from lastCoverPoint and then overwrites it with true, so every soldier crouches. I am removing that override there. The test then asserts that AI_Targeting.isCrouching equals lastCoverPoint.crouchWhileShooting once the soldier is in cover fire and the point is claimed. This pins the fix whichever value the cover point holds.

Related test plumbing goes with this. GameHost's click now refuses objects whose Collider2D is disabled, so tests can no longer click things a player could not. The IAB window's yes and no buttons get named delegates, so the items tests can click "iab_yes" instead of calling YesClicked directly. The items tests also stop preferring AugButtonSetup.lastInstance.